The screen-element class uses one- or two-letter names (a, b, g, r, t, w, x, e, i) for the parameters of Initialise, SetBounds and Q and for the locals in FitScreen, GetMatrix and the rotated visibility check. Readers cannot tell a left edge from a bottom edge, or the screen's aspect ratio from the target one, without tracing every call. This makes layout bugs hard to find and review. Please give these parameters and locals names that say what they hold. Behaviour must stay exactly the same.

The element's geometry code is correct as far as I can tell, but it is hard to read. Initialise takes a and b and halves them into halfScreenWidth and halfScreenHeight, so they are the screen width and height. SetBounds takes a, b, g and r. It computes Width from g and a and Height from r and b, probably as differences scaled by a constant. It then places Position at a and b plus a share of this.width and this.height. That makes the four parameters left, top, right and bottom, in that order. Q just forwards its four arguments to SetBounds, so it carries the same meaning.

FitScreen is the densest part. a is a target aspect constant, and b is Stage.ScreenWidth divided by Stage.ScreenHeight, so it is the screen's own aspect. g and r start as fixed edge constants. t and w start as the screen width and height minus constants. The call SetBounds(g, r, t, w) tells me these are left, top, right and bottom. When the screen aspect is below the target, the right edge is scaled by the ratio of the two aspects. Otherwise a value x is derived from their difference and taken off the top and added to the bottom, which matches the comment about adjusting the height around its centre. So x is a margin. In GetMatrix, a is the rotation quaternion, b is the translation with y flipped, g is the per-axis scale, and they go to Matrix4x4.TRS in translation, rotation, scale order. In the rotated visibility branch, e combines scaledHalfWidth and scaledHalfHeight, so it is a half-size. i is that value scaled up, the reach used against both screen axes.

I am only renaming, not restructuring. I could also wrap these XP calls in helpers or give XP readable operator names. That would touch a type shared far beyond this class and would change more than the readability problem calls for. Names alone are enough to make the edge order and the two aspect ratios obvious at each use. They are also low-risk, because every expression keeps the same operands in the same positions. I am keeping the VQ constant lookups as they are and not trying to interpret them.

The main thing to get right is positional meaning. FitScreen passes g, r, t, w, and these must become left, top, right, bottom in that order so the SetBounds call still lines up. The same ordering must hold in Q. For the new local names, I need to check that none of them collides with an existing field or property. Left, top, right, bottom, margin, reach, orientation, translation, scaling and matrix are all candidates. A parameter shadowing a field would still compile but could mislead a later reader. The existing code already writes this.width, this.height and this.scale explicitly, which helps.

Renaming public parameters in C# can break callers that use named arguments, for example Initialise(a: …). So I still need to search the project for named-argument calls to Initialise, SetBounds and Q before settling the names. Anything that reflects over parameter names would need the same check, though I doubt there is any.

A test should show that nothing moved. For a fixed pair of edges, SetBounds should give the same Width, Height and Position as before. FitScreen should be exercised with one screen narrower than the target aspect and one wider, covering both branches. The narrower case should only pull in the right edge. The wider case should shift top and bottom by equal and opposite margins. GetMatrix should still yield the same TRS result for a given position, rotation and scale. The rotated visibility check should still hide an element just outside the reach on each axis.